The rack-pallet screen misbehaves when the phone's screen turns off and back on, because the page appears again. Column setup runs a second time, rows from a resumed session are added again without replacing the old ones, the pallet list does not show them, and the action button may not be back in Scan mode. Scanning an occupied location also changes the rack a pallet is later placed on, even though that scan is refused. Going back to the main menu stacks a new main page instead of returning. The screen should survive waking, keep the last accepted rack, and return cleanly to the menu.

The else branch of this page's appearing path adds the four dtPallets columns (pallet_id, lot, qty_boxes, location) every time it runs, then calls set_actions and focuses txtpallet. Appearing is not a one-time event: it fires again whenever the screen comes back on. Adding "pallet_id" to a table that already has it will probably throw, so I only add the columns when the table has none. I also clear btnActionInputData.Text before set_actions. I expect set_actions picks the mode from the button's current text, so blanking it should bring the page back up in Scan. The test should assert that the button reads "Scan" after a wake.

The resume prompt has the same problem. When the user says Yes, the saved racks are appended to dtPallets, so a second pass would duplicate them. I clear the rows first. The grid is not refreshed from the table either, so I reset dgPallets and call ReversePopulateProductsOnPallet(dtPallets) so the resumed pallets actually show. That way the rows on screen match the table after every wake.

The location scan has a separate bug. The handler assigns objloc.getLocation(data) straight into the field loc before it knows whether the location is occupied. A scan of a taken rack is refused with the "is occuped by" warning, but loc has already moved, so the next pallet is stored against the taken rack. I keep the lookup in a local, use that for the existing-location check and for setFreeLocationFromInventory in Clear, and copy it into loc only where a rack is accepted, next to location_data and ctrl_rack. The test scans a free rack, then the taken one, then the pallet, and checks that bbapp_inventory puts the pallet on the free rack.

Volver pushes a new MainPage, which piles pages on the stack. PopToRootAsync returns to the existing menu, and the shipping page's back action gets the same fix. I am not changing the alert text, so the confirmation prompt stays as it is. I leave Clear and its occupancy message alone apart from using the local value.